The PDF layer-tree code in PdfRelatedModelQuery works, but its state is hard to follow. The field names do not describe their contents. One field named as if it counted levels actually holds one item's depth. A local named as if it counted sub-nodes holds a signed depth difference that is often negative. The count of open tree nodes is named like a collection. This makes the open/close logic easy to misread when someone needs to fix it. The names and comments should say what each value means, and the tree produced for any model must stay exactly the same.

The class keeps three private ints across calls. `nodeLevels` is set to `item.Ancestors.Count() + 1`, so it is the current item's depth, with the root at depth 1. `previousLevel` is the depth of the item before it. `openNodes` counts how many `OpenTreeNode` calls have not yet been matched by `CloseTreeNode`. Each call computes `subNodes = nodeLevels - previousLevel` and branches three ways. If it is positive, the code may open a node. If it is zero, it may close the sibling's node and then may open one. If it is negative, it closes up to `-subNodes` nodes, guarded by `openNodes > 0`, and then handles the sibling case. The final method loops up to `nodeLevels` times to close whatever is still open.

The logic is not the problem; the names are. `nodeLevels` reads like a count of levels, but it is a single depth. `subNodes` suggests a number of child nodes, yet it is a signed change in depth, and the negative branch depends on its sign. The existing comment already has to explain that the loop runs `-subNodes` times. `openNodes` sounds like a set of nodes rather than a counter. Comparisons such as `openNodes >= nodeLevels` and `nodeLevels <= openNodes` only make sense once you realise they compare a count of open nodes against a depth. The names hide that.

I will rename only. The fields become `previousDepth`, `currentDepth` and `openNodeCount`, and the local becomes `depthChange`. The code also suggests a bigger cleanup: the zero-change branch and the tail of the negative branch repeat the same "close the sibling, then open if there is no geometry" pattern and could be merged. I am not doing that here, because doing both at once would make it hard to check that behaviour is unchanged. Every comparison, loop bound and increment keeps its exact form: `i > depthChange` with `i--`, `j < currentDepth`, and the `>=` and `<=` checks against the count. The comments that mention the old names need updating too. That includes the worked example where a previous depth of 5 and a current depth of 3 gives two closes, and the note that the count never goes below zero. The point about storing the previous depth before any node is written also stays.

The fields are private and the class is not declared partial, so nothing outside this file should refer to them. I still want to search the project for the old names, including any reflection or debug output, before I rely on that. The catch block and the `iFactory` calls stay as they are.

A test should pin down that behaviour is identical. It should feed a fixed sequence of items through a recording fake factory, with depths rising, staying level and dropping by more than one, and a mix of geometry and non-geometry items. It should then assert the exact order of open and close calls, including the names, and the closes made by the final method. Running that test before and after the rename should give the same call sequence.